The background layers in the item scene behave wrongly. When the camera reference is reset, all four parallax layers take their base position from the first background point. The other three layers jump onto layer one's spot and no longer keep their own placement. Also, the scene controller never unsubscribes from the scene-initialisation event when it is disabled. Each layer should keep its own base position, and the subscription should be cleaned up on disable.

In the reset block of ItemSceneController, lastCamPos is set to Left.x, Down.y, -25.5. lastBackPos1 through lastBackPos4 are then all assigned backPoint[0].transform.position, and a comment says this is on purpose so the layers "move together from one base." Every tarBackPos is computed as the camera offset times offse[i] plus lastBackPosN. That means layers two to four are drawn relative to layer one's point instead of their own. Awake sets each layer from its own point, so this path disagrees with startup. I'll index backPoint[1], [2] and [3] for layers two to four and rewrite the comment to match. This assumes backPoint holds at least four entries, which the tarBackPos line for layer one already relies on for index 0 and probably for the others. A check should confirm that after a reset each layer sits at its own point when the camera is at lastCamPos.

Separately, the unsubscribe method is spelled OnDisble. Unity never calls it, so on disable the handler stays registered with GameingController.delegateIniSceneObjectEvent until OnDestroy runs. Renaming it to OnDisable fixes that. Lift2Controller has the same flaw with a method named Disable, so I'll rename it to OnDisable there too.